Two HUD bugs need fixing. First, number keys are still accepted while the game is paused or after game over, so a shot can be fired from the pause screen or once the round has ended. Those presses should be ignored, the same way they already are while a shot is being resolved. Second, after a throw along path 1 or path 2, the hand that eases back is the wrong one. The hand that actually moved should animate back.

The number-key handler picks a button name from the key that was pressed. It then returns early only when isWaitForNumberTap is true, so a tap is acted on while isPauseScreen is set or InGameManager_Script.isGameOver is true. I'll widen that same guard to cover both states rather than add a separate check earlier. The key is read before the guard either way, so a press during pause or game over is dropped rather than queued, which is the behaviour we want. I'll update the comment to say so. I should still check whether the on-screen buttons go through this same path or need their own pause/game-over check.

For the hands, handBackAnimation takes isLeftHand. Path 1 scales m_LeftHand's parent but passes false, and path 2 scales m_RightHand's parent but passes true. The summary comment even records this reversal. I'll correct the call sites rather than invert the meaning inside the coroutine, so the parameter name keeps telling the truth. The doc comment then becomes a plain statement that path 1 passes true and path 2 passes false.

Tests should cover three things. A number key does nothing while paused. A number key does nothing after game over. Each path animates the hand it moved.